Once the auto-update download is stopped through StopTasks, a later call to InstallNewestVersionIfCan should start a fresh download and install, and it doesn't. Updates should go through after a stop, without having to recreate the manager.

Right now workerCancellationSource is a readonly field that is created once. DownloadAndInstallAsync takes its token for every new task. StopTasks probably cancels that same source. Once it has been cancelled, the token stays cancelled for good. Any later task is then built with a token that is already cancelled, so it never runs. Resetting the shared source inside StopTasks would be fragile, because an old worker could still be looking at it. The cleaner fix is to give each run its own source. I'll create a new CancellationTokenSource in DownloadAndInstallAsync. I'll assign it to the field, which is no longer readonly, inside the same X.CriticalAction that sets Worker. That way the worker and its source are swapped together.

I still need to check that StopTasks reads the current field under the lock. I also need to decide whether the replaced sources should be disposed. A test should stop a download from the DownloadStarted handler and wait for DownloadEnded. Then it should wait until Installer.IsRunning is false, call InstallNewestVersionIfCan again, and assert that a second DownloadEnded arrives.